The designer no longer builds against the current VPopup options. This file's two error handlers still pass VPopup.ShowModal, which no longer fits the logging API. Both handlers should keep showing the user a popup on failure. One covers changing the scene icon, the other externalisation.

Two catch blocks in this file call VLog.Error with VPopup.ShowModal. One catches errors from the file dialog or from loading a new icon image. The other catches a failed externalisation. The comment on the icon handler says the error is logged and shown in a popup while the icon stays unchanged. The VPopup values used across the designer are being renamed and merged: ShowPopup, VDebugPopup, OnlyOnce, Report, Alert and UIConfig all move to the new names. The whole codebase probably needs to move at once, or the build breaks.

I map ShowModal to VPopup.Always, not to Popup or DesignOnly. That keeps what the comment promises: an icon or externalisation failure is an explicit user action that the user must always see. The DBCommand wizard's Alert makes the same move. Nothing else in these handlers changes. A quick check should confirm that a forced failure still raises the popup and, for the icon, leaves it unchanged.